The IXRONEX transfer code is hard to follow because of its local names. The list loaded from dbo.pais is called listaPaisesIxronex, while the list that really comes from dbo.PaisesIxronex is called listaPaisesIxronex2. Lookup results carry names like vm, pb, mdx, pa, p, pais22, pais23, u, suma, c, sp, my and xx. There are also leftover redundancies: a repeated zero assignment, a needless cast, a dead tipoReporte variable, and an @-prefixed local. I want names that say what each value holds and the clutter gone, so the country fallback chains can be reviewed safely. The transfer's behaviour must stay exactly the same.

The transfer method loads several lookup tables up front. dbo.pais goes into a List<Pais> named listaPaisesIxronex. dbo.PaisesIxronex goes into a List<PaisesIxronex> named listaPaisesIxronex2. Every Equivalencia-based country mapping uses the "2" list: destination country, bandera, and the first hop of origin country. The plain-ID fallback uses the unsuffixed one. Anyone reading the origin chain sees "listaPaisesIxronex" in the last fallback and reasonably assumes it is the Ixronex equivalence table, when it is the generic country table. That mismatch is the main reason for this cleanup. The single-letter and numbered locals make it worse, because the header and item blocks do the same lookups under different names (pa against pais22, paisdestinoClas against pais23).

The swap is the risky part. I rename the dbo.pais list to listaPais first, and only then give the PaisesIxronex list the freed name. Doing it in the other order collides. The compiler won't fully protect me here. A lambda like x.ID == EIOrigen probably compiles against either element type, because both seem to expose ID. So every use site needs checking by hand. The two x.ID lookups in the origin fallback must point at listaPais. Every country Equivalencia lookup must point at listaPaisesIxronex.

For the other locals I reuse names the code already has. The header already uses paisdestinoClas, so the item block's destination lookup takes the same name, and both origin lookups become paisorigenClas. The remaining renames are pais, via, bandera, moneda, unidad, fob, precioUnitario, valorRelacion, parametros and descargas. Because paisorigenClas, paisdestinoClas and pais now appear in both the header and item blocks, I need to confirm those blocks are sibling scopes. If the item loop is nested where the header's names are still in scope, C# rejects the shadowing. PaisDestinoIxronex is already declared in both places, which suggests they are siblings, but the build will settle it. I'm choosing straight renames over pulling the duplicated fallback chains into a helper. A helper would change structure and make the review harder, while this pass is meant to be behaviour-neutral.

The small cleanups are the same kind of change. unidadConvertida is initialised to 0 and immediately set to 0 again, so the second assignment goes. The parentheses around articulo.EIPresoNeto are dropped. In the other files I make four more fixes. The redundant (string) cast on ConnectionStringNet goes, assuming it is already a string, which the build will confirm. The @query verbatim-identifier prefix goes, as it is just query. The _ncm list becomes _articulos, since it holds articles, not NCM codes. The tipoReporte variable is assigned "Canales" and then checked for empty, and nothing reads it in the lines I'm touching. I'll confirm nothing below uses it before deleting it.

I am not touching SQL text, parameter names, types, or the order in which parameters are added. The DOL default for currency, the SM net-weight rule, the ValorRelacion override and the NULL fallbacks all stay as they are. The descargas query result stays unused, exactly as xx was. This pass is only about names.

For verification, I'd run a transfer for a known interno before and after the change and compare every parameter value the procedures receive. I'd pick fixtures that exercise the tricky branches. One is an EIOrigen that only matches dbo.pais by ID, which catches a swapped list. Others cover a bandera and a currency with no equivalence, an unmapped via, and an SM item with and without a nonzero ValorRelacion.